The canvas method that decides whether a part of a visu element must be redrawn has an opaque name, `ant`, and its callers in the meter, clock, and other elements are hard to read. It should carry a descriptive name so repaint logic is understandable and maintainable.

This method on the canvas takes a surrounding rectangle and a current and previous rectangle. Its doc comment says a part must be drawn again when an invalid rectangle reaches inside the surrounding, and that an infinite (whole-client) invalid reaches every part. Some callers, such as this meter element's redraw check, pass the same scratch rectangle twice. Because the method is called `ant`, none of that is visible at the call sites. I want to rename it to PartNeedsRepaint and keep its signature and body unchanged, so behaviour stays exactly the same.

Since it is public virtual, every caller has to be updated together, and possibly any overrides as well. That includes the meter, clock-hand, and hit-test callers. The same cleanup is also renaming other cryptic members, such as bzi to OpenRendererClip and beu to SetForced. I still need to search for remaining references to the old names, including reflection or string lookups. A test should confirm that results do not change, covering both the infinite case and an overlapping or non-overlapping rectangle.